The property-type enumeration names its boolean member `Bool`, while the other members use full names such as `Color`. This is inconsistent and awkward wherever the type is referenced. The member should be called `Boolean` throughout the shell UI: in the device data handler editor and in the property-table helpers. Editing, display and repository-item selection for boolean properties must keep working exactly as before.

The device data handler editor branches on `propType` in several places. When it saves, it takes the value from `valueBoolCheckEdit.Checked` for booleans and from `valueSpinEdit.EditValue` for everything else. When it loads, it sets the check box from `value.value` if that is a bool, otherwise false. It also switches controls so the spin and text editors are hidden for booleans, both when a parameter is assigned and in the later handler near line 174. All of these compare against `PropType.Bool`. Once the enum member is renamed to `Boolean`, each comparison has to use the new name or the code stops compiling. No behavior should change.

I am renaming rather than adding an alias member. Two names for the same value would leave the inconsistency in place and make switch statements ambiguous. The property-table class also switches on this member, once to pick a repository item and once to format the display text, so those cases change too. Other references elsewhere in the project still need a search. Persisted or serialized enum names are worth checking as well, because a stored string "Bool" would no longer parse. A test should confirm that a boolean parameter still round-trips through the check box and that only the check box is visible for it.